The Localizator class, along with many others, has every field and even the `locale` property tagged with `Il2CppDummyDll` offset, token or address attributes. These do nothing at runtime and carry hardcoded numbers that can mislead. One offset clash needs its own explanatory comment. Please remove this noise everywhere so the classes read as plain code, without changing behaviour or serialized data.

In Localizator, each static and instance member carries an `Il2CppDummyDll.FieldOffsetAttribute`. That includes the expression-bodied `locale` property, which has no storage at all. Because `fontMain` is tagged 0xC, the same as the static `instance`, a doc comment exists only to explain why that is not an overlap. The numbers appear in the source without any clear purpose, and the comment explains an artifact rather than the code. I will remove the attributes and that comment outright. Correcting the offsets would mean keeping data up to date that probably nothing reads. Before removing anything, I still need to search the project for reflection over these attribute types. The `instance` summary stays, because it records real behaviour: Awake leaves it null.

The same cleanup runs across the cheat console, Sound, RewardsManager and the cheat command classes. There, only the `Il2CppDummyDll` attributes go. Real ones such as `CheatCommand` and `System.Serializable` must stay, because command registration and serialization depend on them. If this removes the last use of that namespace, the assembly reference may become removable, and that needs a look. Field names and types stay the same, so serialized references to `fontMain`, `fontSecond`, `local` and `locItems` should survive. A check should confirm that the project compiles, that the inspector still binds those fields, and that the cheat console still registers its commands.